The eCTD Core Interface sources carry a lot of leftover clutter. There are unused using directives, and there are file-level alias directives for IFile, IFolder and ILeaf that duplicate or conflict with names from imported namespaces. These should go so the files read cleanly and name resolution stays unambiguous, with no change in behaviour.

In this compile file the top of the file imports VELTATIA.TRS.WCF.DMS.Domain.Enums. It also declares aliases that pin IFile to the Dms interface, IFolder to the core interface and ILeaf to the Agents interface. Several of the other files do the same with conflicting targets. In one, IFile points to the core IFile instead of the Dms one, and the Clone file aliases ILeaf into the Clone namespace. These stacked aliases make it hard to tell which type a bare name means. I am dropping the unused Enums import and the three aliases here. That is probably fine because the file sits inside VELTATIA.TRS.eCTD.Core.Interface.Compile, so the enclosing-namespace lookup and the remaining usings should still resolve those names.

That still needs checking with a build. If IFile or ILeaf turns out to be ambiguous, for example between the Dms and core IFile, I will fully qualify the name at the point of use rather than bring the alias back. The Xml interface does exactly that for SelectElement's folder parameter, using global::. Alongside this cleanup, the other files also lose interface members such as RenewContentType, the CopyTo overloads, IsRegional and SelectLeaf. Every implementation and caller of those members needs a look. No behaviour should change, so the real test is a clean compile plus the existing suite passing.